The report-building code in the ZalviTor.Reportes namespace is hard to follow because its loop variables carry meaningless names like dr1, dr2, dr3 and o. The same names are reused across several loops to mean different things: a source competence row in one loop, an output results row in another, an input results row in a third. Reading or reviewing this code means tracing every variable back to find out what it holds. I want these loops to use names that say what each row represents, with no change at all to how the report is built or what it outputs.

The method builds three things in turn. It builds a reordered competence table, dtCompetenciasOrdenado, by taking rows with bit_central = 1 sorted by nombre and then rows with bit_central = 0 sorted the same way, copying code, nombre and bit_central into new rows. Next it fills dtResultsOrdenado from dtResults, mapping id_temporal to consecutivo, decrypting nombre_persona, and spreading the per-competence c/rn columns into positional c1..cN and r1..rN columns. Last, it walks dtResultsOrdenado to count colors by prefix and to total rendimiento and excedente per estatus group.

The trouble is purely naming. dr1 is the central competence in the first loop, a dtResults row in the third and a dtResultsOrdenado row in the fourth. dr2 is a looked-up source competence in the first two loops but the new output row in the results loop. dr3 and o add nothing. Anyone reading the column mapping has to keep that switching in their head. The fix is to give each loop variable a role-based name: centralCompetence and nonCentralCompetence for the selected rows, competence for the row fetched through Rows.IndexOf, orderedCompetence for the new competence row, resultRow for the input results row, and orderedRow for the output or reordered results row.

I am choosing a rename rather than a larger restructuring, even though the code suggests one. The two competence loops are identical apart from the filter and could be merged into a helper. The lookup through dtCompetencias.Rows[dtCompetencias.Rows.IndexOf(...)] is also probably redundant, because Select already returns rows of that same table. Folding either of those in would change behaviour in subtle ways, for example if IndexOf ever returned -1. That would turn a reviewable rename into something that needs real testing. So I leave the structure, the column names, the Select filters, the ToString and double.Parse calls, and the StartsWith prefixes exactly as they are. drCompetencia and x in the inner loop are already readable enough, so I keep them.

The main risk in a rename like this is shadowing or collision. I need to check that each new name is unique within its scope. Reusing competence and orderedCompetence across the two sibling foreach blocks is fine in C#, because the scopes do not overlap. The same holds for orderedRow, which appears once as a local inside the results loop and once as the iteration variable of the totals loop. These are sequential sibling scopes, so that is legal. No name may clash with fields or locals declared earlier in the method. dtCompetenciasOrdenado, dtResultsOrdenado and objUtilPresenter stay untouched. I should still look at the rest of the method, for example the bMuestraTodoMenosUV branch, to confirm nothing after these loops refers to the old names.

No other code needs to change. The variables are loop-local and do not leak out of the method. A grep for dr1, dr2, dr3 and o within the method after the rename should show that none remain in these blocks.

For verification, the behaviour has to be byte-for-byte identical. A test should feed a dtCompetencias containing both central and non-central rows, and a dtResults with matching c/rn columns. It should then assert three things. First, dtCompetenciasOrdenado lists the central competences first, each group sorted by nombre. Second, the positional c/r columns of dtResultsOrdenado line up with that order, and color is still the color value joined to RGB with a pipe. Third, the color counts and the per-estatus totals match. Running that against the code before and after the rename should give identical results.